The terminal page, and several other pages, size themselves with constants named for unrelated layouts, such as a real-time field gap and a grouping strip height. Retuning one of those screens quietly shifts the terminal's padding and button height. Each page should own its own spacing, with no visible change today.

In InitializeTerminalStyle, tabPageTerminal's top padding comes from RTFieldGap. The command-bar buttons built in the action loop get their height from GroupingStripHeight. Neither name has anything to do with the terminal. The same borrowing happens across the station info, real-time, settings, data/charts, add-station and retrieve styling code. There, TitleBarIconSize, TwoUpGap, FooterGap, ItemColumnGap and CardSpacing - 2 stand in for plain pixel sizes. So the layouts are coupled by accident. The data/charts doc comment only says the pages are padded with RTFieldGap at the top, but RTFieldGap is probably 12, and GroupingStripHeight is probably 33.

I'll write the literal values straight in: padding of 16, 12, 16, 16 and a button height of 33. I won't invent a new shared spacing constant, because sharing is exactly what caused the coupling. The main risk is a wrong guess at a constant's value, which would move things on screen. I need to check each constant's actual value before I replace it. Afterwards some of these constants may have no users left, and that still needs a look. A test should pin tabPageTerminal.Padding and the command-bar button height to these values.